Feature-unlock checks throughout the UI use bare numeric IDs such as 3002, 3003, 3004, 2012, 1002, and in one place the hex literal 0x3eb. It is hard to tell which feature each check guards. The same ID can be mistyped in one spot and not another, and grepping for every gate on a given feature is unreliable. Every unlock check and unlock tip should refer to its feature by a readable, shared name, and behaviour should stay exactly the same.

In this copy-times panel, cases 12, 55/63 and 56/64 each call CData.playerInfo.IsFunOpen with a literal ID: 3002, 3003 and 3004. If the check fails they call CUIPanelContral.ShowFunOpenTipPanel with the same literal and return. Otherwise they jump to panel 3 with sub-index 1, 6 or 4. The numbers say nothing about which feature they are. The same pattern repeats in the copy-double panel, the equip panels, the action task panels, the city barrack and the city-war rumour panel, and the last of these writes 1003 as 0x3eb. I am replacing each literal with a named constant on CFunOpenConfig: FUN_TYPE_ARENA for 3002, FUN_TYPE_EXPEDITION for 3003, FUN_TYPE_ROLE_BOSS for 3004. Other files get names of their own, for example FUN_TYPE_CITY_CARRISON for 1003. I am not using an enum, because IsFunOpen and ShowFunOpenTipPanel take plain ints and I want their signatures left alone.

The main risk is a constant whose value is wrong. Each one must equal the literal it replaces, so FUN_TYPE_ARENA must be 3002, FUN_TYPE_CITY_CARRISON must be 1003, and so on. The check and the tip in each branch must also keep using the same ID as each other. A test should assert the value of every constant against its old literal. It should also confirm that a locked feature still shows the tip and returns without calling Utils.JumpPanel. Other callers that still pass bare IDs probably need a look too.